Requesting the same deck at the same size and format while a worker is still rendering it currently starts a second job. That job treats the half-written cache folder as a finished hit. Also, a worker that writes a lot to stderr can hang. Duplicate requests should get the running job back, and workers should never stall.

Right now the request path computes `cacheDir` from the hash, size and format. It always creates and registers a new `Job`, then checks the cache. If a worker is still rendering into that folder, the folder already exists, so the new job sees a cache hit on partial output. I want to look up the existing job for the deck and size with `Find(deckId, width, height)` before creating anything. If that job is in state "RUNNING" and its `CacheDir` equals the computed one, I return it with `false`. Comparing `CacheDir` matters: the folder name includes the format, so a running job in a different format must not be reused. This check also keeps `_sequence` from advancing for duplicate requests. I still need to confirm how `Find` picks between several jobs for the same deck, and what the callers do with the boolean.

The worker launch reads stdout line by line to the end before waiting. If stderr is redirected and nobody reads it, a chatty worker fills that pipe and blocks. I'll start `StandardError.ReadToEndAsync()` in the background before the stdout loop. That is simpler than two threads and the output is discarded anyway. I should check that `startInfo` actually redirects stderr, otherwise this call throws. Tests should cover three cases. A second identical request while the first job is RUNNING returns the same job id. A request in a different format starts a new job. A fake worker writing a lot to stderr still completes.